Floor surfaces for rooms that contain sectors or shapes placed on the floor tessellate wrongly. The holes are not cut out, or the outline is misread. The tessellator expects the room outline first, facing the interior normal, and each hole wound the opposite way. Room floors with holes should render correctly.

Today, when building the floor polygon list, I translate each sector's interior polygon and each on-surface shape polygon. I reverse one only when its surface normal is opposite to the interior normal. That leaves every hole facing the same way as the room, which is backwards, since holes need to face opposite the interior normal. After that, the room outline (a copy of _interiorPoly, forced counter-clockwise via IsCCWXY) gets appended at the end of floorPolys. The tessellator treats the first polygon as the outline, so it ends up taking a hole as the boundary.

The fix is to invert both reversal conditions, so a hole is reversed unless it already opposes the normal, and to insert the outline at index 0 rather than appending it. Reordering the list is simpler than changing the tessellator's convention, and it keeps the CCW forcing intact. The comment needs updating to say the outline goes first. A test should build a room with a sector and a floor shape and check three things: floorPolys[0] is the CCW outline, every later polygon's normal is opposite the interior normal, and a room with no holes still yields just the outline.